The hydrator classes expose their cached reflection handle for the enum's backing field as a public member. Its name carries a numeric suffix, such as FieldInfo_for_value__9914, and the number differs from class to class. Callers and tests cannot refer to it in a stable, uniform way. Every hydrator should expose the same readable name for this field, so that code reaching it does not have to care which enum type it is.

ShadowProjectionHydrator keeps the FieldInfo passed to its constructor in a public field named FieldInfo_for_value__9914. It uses that field only to build a ShadowProjectionFieldSetter when reduce-kv folds the spec map onto a new UnityEngine.ShadowProjection. The numeric suffix means nothing and is unclear, and every sibling hydrator has a different number (9906, 11123, 10375, 10898, and so on). Any code that reads the field has to know the exact number for each type. I'm renaming it to ValueField in the declaration, the constructor assignment and the setter construction. Behaviour stays the same: the same object is stored and handed on.

The same rename has to go through the other hydrators, the value-setter classes, and the locals in the *Fields factory functions. The setters also cast this field to FieldInfo and call SetValue. Anything else in the project that names the old suffixed fields probably still needs a look. A test should build a hydrator, check that ValueField holds the FieldInfo passed in, and check that hydrating from a map with :value__ still sets the backing value.